Writing a value to a meter register that is too large for that register's width (for example 700.00 into a two-byte register) is not reliably refused today. The write should fail cleanly, both in the throwing and the error-returning form of UpdateRegister, and leave the stored value untouched.

The test register 379 holds 70.25 with unit C, and the neighbouring register holds -1.50, so the values are scaled decimals and probably signed. 70.25 fits in the register's two bytes, but 700.00 needs three. UpdateRegister probably encodes the decimal into the register's existing byte width without checking for overflow, so the high part is lost or the meter receives a wrong number. I want a range check against the register's byte count before anything is sent. I do not want to widen the register instead, because the meter defines its width. Both forms must agree. UpdateRegister(Password, 379, 700m) throws KeystoneException. The out overload returns false and fills in the error.

The test should then read 379 back and confirm it still holds 70.25, which shows nothing was written. The rest of the sequence, a PutRegister that the meter answers with Nack and an UpdateRegister on register 62 that throws, probably leaves the port closed. An open port refuses a new name, so I also assert that SetComPort with the link's port name succeeds at that point. That fixes the port state after these failures. Close still has to be safe to call afterwards. How SetComPort and the failure paths treat the port still needs a look in the meter class.